The resize font test is copied by hand into the Form5601 and Form5603 test classes. Both copies drag the form taller, back to its start height, then shorter, and check the font. This duplication should go, so that the check is written once, reads the same everywhere, and is easy to reuse for other forms.

Right now the two test classes each carry the same inline body. They record the control's Font.Size and the form's Height, then raise the height by 20 three times and expect size + 2. They set the height back and expect the start size. Then they lower it by 20 eight times and expect size − 2. Each step is its own assignment to Height, so the form gets a size event at every step, the way a real drag does. Only the control differs: uiButton1 on Form5601, three layout panels deep, and uiLabel1 on Form5603, in a layout panel. Both inherit their font.

I'll move that body into the shared Ui helper class as a static method that takes the form and the control. It calls Xunit.Assert directly, so it works from any test class. The step counts, the 20-pixel increments and the expected ±2 must stay exactly as they are, or the tests change meaning. A single jump to the final height would not do, because the stepwise size events are what the check is about. Both call sites become one-line calls. The comment about where the control sits stays at each call site, since that detail differs per form. Form5601's Screen lambda collapses to an expression body, and its open: false argument must stay.